When I add several dictionaries to a set in one go in the dictionary set dialog, two panels can be given the same dictionary name or the same file name. Saving then goes through without complaint, so the set ends up with clashing entries. Duplicates between the new panels should be rejected just as duplicates against the provider's existing dictionaries already are. Separately, the set's descriptor file should be released reliably when saving fails partway.

Right now the validation loop checks each panel's DictionaryName and DictionaryFileName against dictset_dicts and dictset_dictfiles, which hold only what the provider already has. The comment even says the panels are not compared with one another. So two new panels that share a name both pass. The simplest fix is to append each panel's name and file name to those same lists once it passes, so every later panel is checked against the provider and against the earlier panels. That avoids a separate pairwise pass over the panels. I need to confirm those lists are locals built for this check and are not used afterwards in a way that extra entries would break. The duplicate-file-name branch reuses the "Duplicate dictionary name" message. I leave that wording alone, but it is worth noting.

The XmlTextWriter for sTranFilePath is opened and closed by hand. If config.Save throws, the file handle stays open until finalization. Wrapping the writer in a using block disposes it on every path, and the existing Flush and Close calls stay harmless inside it. A test should cover two panels sharing a dictionary name, and then two sharing a file name. Each case should throw with the message for the later panel's number, and unique panels should still save.